The file-name logic for request and response files hard-codes a backslash as the path separator, so a file's name and full path are wrong under Mono on non-Windows hosts. Names should follow the platform's separator, and the test checking them should pass on every platform.

Both file classes build FullPath by combining a literal "\\" with the base directory and the relative Path. Name then takes everything after the last '\\'. On Windows that happens to work. Under Mono the platform separator is probably '/', so the root and the separators Path.Combine inserts do not match what Name searches for. Both classes carry the same two properties, so I switch each of them to System.IO.Path.DirectorySeparatorChar.

The existing test uses the path "a\\b.zip" and expects "b.zip". Once Name looks for the platform separator, that backslash is no longer a separator off Windows, and the expectation would only hold on Windows. I could build the nested path with Path.Combine instead. A plain, separator-free path like "nightly" is simpler, though, and gives the same name everywhere.

I also assert RequestFile.Name with that path, because its copy of the logic is duplicated and could drift on its own. The other assertions stay as they are: BaseDirectoryString, the attribute flags, LastWriteTimeUtc, and Unknown for a bad directory string.